The UI test harness can answer a message box only by matching a button's DialogResult. Under Mono, the message box's buttons carry no DialogResult, so tests that hit a MessageBox stall or fail there. Tests need to answer these boxes and read their text on Mono too.

The existing AnswerMessageBox helper finds the box and clicks the button whose DialogResult equals the wanted answer. On Mono the message box is a form of type MessageBoxForm, and its buttons carry no DialogResult. So that match never succeeds, and tests that raise a box cannot go on. I want a sibling helper that waits, using the existing Wait and Ui helpers, for an open form named MessageBoxForm. It then reads the private buttons array and msgbox_text field by reflection and clicks the first non-null button that matches. That button either has the matching DialogResult or has Text equal to answer.ToString(), so "OK", "Cancel", "Yes" and "No" map directly.

I keep the DialogResult match as well so the helper still works if a button does set it. The array can hold nulls, hence the null check. Returning the box text lets tests assert on the message. Reflection on private field names is fragile across Mono versions, but it is the only handle we have. A test should raise a Yes/No box and confirm the right branch runs and the returned text matches.